The logging level names used across the views and view models still use the all-caps spellings (WARN, ERROR, INFO) when calling Logger4Net.Write. The logging API is moving to ordinary .NET-style casing for its level names, so these call sites need to follow. Until they do, the solution will not build cleanly against the logging library. In this view, the alert and remove-confirmation paths log at warning level. The wanted outcome is that every call site builds against the updated level names and logs exactly the same messages at exactly the same severity as before.

In this view, four places call Logger4Net.Write with LogLevel.WARN. The first is the 0xBIV048 alert. The second is the 0xBIV065 alert, which also clears item.IsLoadingOnDemand before returning. The other two are the RemoveUser and RemoveConnection confirmations, which log the 0xBIV049 and 0xBIV050 text right after RadWindowConfirmation.Confirm, whatever the user answers. The need is naming: the LogLevel members are probably being renamed to PascalCase (Warn, Error, Info). Any reference to the old all-caps member then fails to compile. The sibling views and view models have the same problem with ERROR and INFO.

The fix I want is a straight rename at each call site: WARN becomes Warn, and the message text and surrounding control flow stay the same. I considered keeping the old spellings as aliases on the enum so these files would not need touching. That would leave two names for each level, and new code would use both. The sibling tree views log the same message codes (0xBIV048, 0xBIV065, 0xBIV049, 0xBIV050) at error level, while this view uses warning. I keep each file's existing severity as it is, because this is a naming change and should not quietly change what ends up in the logs.

Other things also need to change. Every remaining reference to the old member names across the solution has to be found and updated, including files I am not editing here, or the build breaks. One point still needs a look: whether the logger or any log formatting writes the level by its enum name. If it does, "WARN" in the output would become "Warn", and any log parsing or filtering that expects upper case could be affected. The first check is that the whole solution compiles. Beyond that, a test should confirm that these four paths still write their messages at warning level, and that the output format is whatever downstream consumers expect.